The image helpers for the three scale families (NET4, Uni-8, Uni-10) each hold their own copy of the same code. For every family there are separate bodies that read an image's bytes, check whether an image file exists, and report the image folder and whether that folder exists. The copies differ only in the kind name. That makes a fix or behaviour change easy to apply to one family and miss in the others. I want each of these operations written once and shared by all three families. The public methods and their results must stay exactly the same for callers.

Today the public image methods come in three sets, one per scale kind. GetNet4ImageBinaryData, GetUni8ImageBinaryData and GetUni10ImageBinaryData each call FileData. They pass it the kind's ImageFolder joined with Path.GetFileName of the file name, using an empty string when the name is null. The three Exists…ImageFile methods run File.Exists on that same joined path and return ERR_NONE. ExistsImageDirectory (the NET4 one, which has no kind in its name), ExistsUni8ImageDirectory and ExistsUni10ImageDirectory fill the folder path from ImageFolder, set the flag from Directory.Exists, and return ERR_NONE. Only the string "Net4", "Uni8" or "Uni10" varies across the nine bodies.

Saving, and getting an image's info, already follow the pattern I want. SaveNet4Image and its siblings are one-liners over SaveImage(kind, …), and the Get…ImageInfo methods are one-liners over ImageInfo(kind, …). So the obvious step is to finish that job. I will add three private helpers that take the kind as their first argument: ImageData, ImageExists and ImageFolderExists. Then each public method becomes a one-line call to its helper. This keeps the naming and shape of the neighbouring helpers, and the file reads uniformly.

I am keeping the public methods rather than swapping them for a single public method that takes a kind. Callers elsewhere use these exact names, including the unevenly named ExistsImageDirectory, and changing the surface would spread the edit far beyond this file. The helpers stay private for the same reason. The kind stays a plain string, as SaveImage and ImageInfo already use, rather than an enum. An enum would be tidier, but it would not match the existing helpers and would mean reworking them too.

The details I must keep exactly are these. The null file name falls back to an empty string. Path.GetFileName still strips any directory part the caller passes, so a name can't reach outside the kind's folder. The out parameters must be assigned on every path. The helpers pass out parameters straight through, which C# accepts because the helper definitely assigns them. Each helper keeps the same return code as before: FileData's code for reads, and ERR_NONE for the existence checks. With a null or empty name, Path.Combine returns the folder itself. So File.Exists is false, and FileData behaves as it did before, because it receives the same argument.

Nothing else in this file needs to change. The summaries on the public methods stay, and the new helpers get their own short summaries in the same style. Other files change alongside this one, on the client-tools side, but they do not depend on these private helpers. The public signatures are untouched, so no caller should need an edit, though a build of the whole solution will confirm that.

A test should pin down that, for each of the three kinds, the public methods give the same results as before. The binary read should return the bytes of a file placed in that kind's folder, and the right outcome for a missing one. The exists check should be true for a present file and false for an absent one, for a null name, and for a name with directory parts pointing elsewhere. The folder check should report the kind's own path and reflect whether it exists. Crossing kinds is the main slip to guard against here. A Uni8 call must never look in the Uni10 or Net4 folder, so each test should create files in one kind's folder and check that the others do not see them.